Online race mode does not work. Sending an update or finish message fails before anything goes out, because the type and the score/level strings are not turned into bytes properly. On the receiving side, the message type is never recognised and scores are filed under a value taken from the payload rather than under the player who sent it. A player who finishes first and is left waiting for the opponent never reaches the end-of-game summary. Both players should exchange type, score and level reliably, scores should be kept per opponent, and the waiting player should see the summary once the opponent finishes.

Right now SendMsg calls byte.Parse on the type string and on msg.ToString(). The second call parses the array's type name, not its contents, so it throws every time. The first probably throws too, since the MsgState values are probably not numeric text. So nothing is sent. The receiver reads byte 0 with data[0].ToString(), which gives decimal text like "70". That can probably never equal MsgState.FINISH, so a FINISH message is never seen. It also stores the score under data[2].ToString(), which is meant to be a player key, but the sender never supplies one.

I'll use a fixed three-byte layout: the first character of the type, then the score and the level, each converted with int.Parse and cast to byte. The receiver turns byte 0 back into a char string and compares that with MsgState.FINISH. It keys mRaceScore by senderId, because the platform already knows who sent each message and the payload doesn't need to carry an identity. The evtListener summary comment changes to match, since values no longer go out as text. Two limits come with this. Only the first character of the type travels, so I still need to check that each MsgState value is a single character or at least starts with a distinct one. And casting to byte wraps anything above 255, which matches the 0–255 score range already noted at the receiver. The level byte is sent but not read yet.

I also need to handle the waiting player. When a FINISH comes from the opponent and GameManager's currMode is WAITING, I switch to GameStatic.MODE_OVER and call OnSummary on the HUDController at "HUDRoot/HUD". The new mode constants in GameStatic support this. Tests should check the exact payload bytes for a given type, score and level. They should also check that messages shorter than three bytes are still ignored, that scores are filed under the sender, and that a FINISH from the opponent moves a waiting player to the summary but leaves a player who is still playing alone.